The second parameter of `IlkHarflerBüyük` is named just `B`, so callers and readers can't tell what it means without opening the method. Give it a self-explanatory name that says it marks the text as a person's name whose final word, the surname, stays fully uppercase.

`IlkHarflerBüyük` lowercases the text in the Turkish culture `Tr` and title-cases it. When the flag is true, it finds the last space in the right-trimmed string and uppercases everything after it, so the surname comes out all caps. A single word with no space is left title-cased. The flag's name `B` carries none of this meaning, and the summary comment has to explain it. I'm renaming it to `KişiAdi` and updating the `if` and the doc comment so the comment refers to the parameter by its real name.

This is purely a rename, and the method's behaviour stays the same. Positional callers compile unchanged. Any call that uses a named argument `B:` would break, so I still need to search the project for those. Existing tests should keep passing as they are. One worth pinning: with `KişiAdi` true, a multi-word name gets an uppercased final word, and a one-word input is only title-cased.